Bots in walk state barely commit to a walk. The walk lock should last for the path length divided by the walking speed. Because the lock is read right after a destination is requested, the path often has no length yet, so the lock ends at once and a new state is picked on the next frame. Walks should hold for their real duration. Separately, the reverb objects on the menu stats and on the player should stay active from one frame to the next. The tests should cover both of these.

Right now `ChangeDestinationWalk` calls `nav.SetDestination(destination)` and then at once sets `stateLockT = global.MavMeshPathLength(nav) / nav.speed`. The comment admits the length is zero when the agent has no path yet, and that this ends the lock at once. `SetDestination` can leave the path pending, so in practice the lock is often zero. The bot then never keeps walking for the documented path length over speed, for example 6 seconds for a 3-unit path at 0.5. The existing `MavMeshPathLength` test has the same weakness. It sets a destination with `SetDestination` and expects a length of 5, which only holds if the path happens to be ready.

I will compute the path synchronously instead. I create a `NavMeshPath`, call `CalculatePath`, then `SetPath`, so the agent's path and its length exist before the lock is read. I could instead poll `pathPending` in the update loop and set the lock later. That would split the lock logic across frames and leave a window where the lock is wrong, so the one-shot calculation is simpler. A zero destination still skips all of this and keeps the old lock. If `CalculatePath` finds no path, the length is probably zero and the lock ends as before, which is acceptable. The summary comment needs a line explaining why the path is set directly.

For tests, the walking-bot loop should check, at each new target, that `stateLockT` matches `MavMeshPathLength(bot.nav) / 0.5f` minus one `Time.deltaTime` to three decimals. The minus term is probably the one frame of countdown that has already run when the test checks. The helper test should use the same calculate-then-set sequence so its expected length of 5 is deterministic. I also want the menu reverb (`StatsMenu.reverb`) and `Player.reverb` asserted active, and still active after one more frame. That would catch anything that switches them off after setup, and the related code still needs a look to confirm where they are toggled.